The file search has two problems. A file gets the wrong source folder when one listed folder's name is a prefix of another's: with "C:\A" and "C:\AB" both listed, files under "C:\AB" are credited to "C:\A". This breaks keyword, extension and the third search that also derives results from the source folder. Also, one unreadable subfolder makes every file under that whole root vanish, and the progress report ends short (for example 2 of 3) when a listed folder is missing. Files should go to the folder that really contains them. Readable parts of a tree should still be found, including hidden and system files. Progress should finish at N of N.

Three search paths in this service find a file's source folder the same way. Each picks the first entry in sourceFolders for which the file path starts with the folder string, ignoring case. That is a string test, not a path test. "C:\A" matches "C:\AB\x.txt" because the characters line up, even though the file is not inside that folder. The existing comment already admits this. I'll move the lookup into one private helper so all three callers agree and the rule lives in one place.

The helper keeps the case-insensitive prefix test and first-match order. With overlapping roots like "C:\A" and "C:\A\B", a file under B still goes to whichever is listed first, and I'm not changing that. It also requires the match to end at a path boundary. Either the folder string itself ends in '\' or '/', or the character in the file path right after the prefix is a separator. Accepting both separator characters covers user-typed folders with forward slashes. Checking the folder's trailing separator first means "C:\A\" still matches without looking past it. Indexing file at f.Length is only reached when the folder has no trailing separator. It is in range as long as the path is strictly longer than the folder. Paths from GetFiles under that folder should be, but a path exactly equal to a folder would throw, so that case is worth a thought. The third search strips a leading separator from the remainder. That still works because the remainder now either starts with a separator or the folder carried its own.

In GetAllFiles, Directory.GetFiles with SearchOption.AllDirectories throws on the first inaccessible directory anywhere in the tree. The catch then drops every file from that root. Switching to the EnumerationOptions overload with IgnoreInaccessible set skips only the unreadable branch. There is one trap. A freshly built EnumerationOptions skips Hidden and System entries by default, while the SearchOption overload did not. So I set AttributesToSkip to 0 to keep returning those files. RecurseSubdirectories takes over from includeSubfolders. The existing catch of UnauthorizedAccessException stays, probably still reachable when the root itself can't be listed.

For progress, the index is only bumped after the Directory.Exists check, so missing folders are never counted and the last report falls short of totalFolders. I'll move the increment and the Report call ahead of the existence check. Every listed folder then produces a report and the last one reads N of N. Callers that read these tuples probably just show them, but that's worth a quick look.

Tests should pin down several things. "C:\A" must not claim "C:\AB\x.txt", and that file must get "C:\AB" or null if "C:\AB" isn't listed. A folder given with a trailing backslash or a forward-slash path must still match. Overlapping roots must still resolve to the first listed. The progress sequence must end at total when one listed folder doesn't exist. A tree with one unreadable subdirectory must still return its sibling files. Hidden files must still appear in results.